The access-group business rules for fee types and application types are hard to read because of their naming. Some parameters are capitalised and named after their types or after properties on the objects they hold, so code like `ApplicationType.ApplicationType` is confusing. Some locals describe the wrong thing: a group being created is called a "parent", and a freshly loaded copy of an application type is called a "child". I want these names to say what each value really is. Behaviour must not change at all. The fee-type access-group creation rule elsewhere in the planning applet should follow the same style.

Today `UpdateFeeTypeAccessGroup` takes `ref IFeeType FeeType`, and `UpdateApplicationTypeAccessGroup` takes `ref IApplicationType ApplicationType`. Both parameters are PascalCase, which this class otherwise uses for members and types. The second one is worse: the method reads `ApplicationType.ApplicationType`, the parameter's own string property, next to the `ApplicationTypeMoniker` member. At a glance you can't tell the incoming object from a property or a class member. Renaming the parameters to `feeType` and `appType` removes that ambiguity and matches the camelCase used for locals such as `result` and `returnResult`.

The local names are misleading, not just clumsy. In the fee rule, `moIFeeTypeOriginal` carries a member-style prefix plus the interface name, yet it is only a local that loads the stored fee by key so the old bill name can be compared with the new one. `originalFeeType` says that directly. In the helper that takes `nParentGroupKey`, `nSourceGroupKey` and `sGroupName`, the variable `parentAccessGroup` is really the new group. Its `AccessGroupParent` is loaded from `nParentGroupKey`, its name and source are set, `addAccessGrp` is called on it, and its key becomes the target of `CopyGroups`. Calling it "parent" invites the mistake of thinking the parent is being modified, so `newAccessGroup` is the honest name. In the application-type rule, `childAppType` is not a child of anything. It is the persisted version, loaded by `ApplicationTypeKey` to find the access group under the old name before `UpdateTypeAccessGroup` renames it to the incoming name. `storedAppType` captures that old-versus-new distinction.

I'm keeping this to renames only. The code also suggests other clean-ups: the Hungarian `nOldAccessGroupId` and `strBillNameOriginal`, the `returnResult` that is overwritten by the second `GetAccessId` call, and the unused-looking `result` in the fee method. Touching any of them would mix behaviour risk into what should be a no-op review. The one exception to scope is `CreateFeeTypeAccessGroup` in the other partial of the applet. It has the same `ref IFeeType FeeType` parameter, and leaving it capitalised would make the two fee rules inconsistent, so I rename it to `feeType` too.

The edge cases are purely mechanical. Every reference in each method body must move to the new name. A missed `FeeType.` in the fee method might still compile if some other symbol named `FeeType` is in scope here, such as a type or property, and it would then silently bind to that. So I need to catch every use, including the long string concatenation that builds the `/Fee/Fee` path and the arguments to `AddTypeAccessGroup`. The null checks on the parameters, the error codes compared against `returnResult.Code`, and the access-path strings all stay exactly as they are.

Callers should be unaffected. They almost certainly pass these `ref` arguments by position, and parameter names are not part of a call's signature unless C# named arguments are used. I still want a quick search for any `FeeType:` or `ApplicationType:` named-argument call sites before I finish. These methods are private, so any such caller would be inside this partial class.

There is no new behaviour to test, so the test's job is to pin down that nothing moved. Existing coverage should still pass: renaming a fee's bill name either renames or removes the old access group; a new fee creates its group by copying from the fee template; renaming an application type renames its group, or creates one when lookup returns code 2934001. A clean build with no new warnings, plus those paths producing the same access-group trees as before, is enough.